Code that works with the active document has to cast the result of GetActiveDocumentObj() before it can use it, and the casts disagree: one goes to the ICdsEditorDocument interface and one to the concrete CdsEditorDocument. Callers should get a properly typed document, so mismatched casts can't creep in or fail at runtime.

Today the document-model handler casts GetActiveDocumentObj() to ICdsEditorDocument to call SetDocumentModelAsXmlString. The RewindToBegin command handler casts the same result to CdsEditorDocument to call GetPlaybackStart, then passes that position to audioPlayer.SetPlaybackPos. The casts exist only because the accessor's declared type does not expose these members. Two different target types for one object hide what the document really is. A cast to the concrete class would throw if some other implementation were ever returned. I prefer giving GetActiveDocumentObj() a return type that carries both members over adding a third cast style or a helper that casts. That way the compiler checks every call site. The accessor and possibly its other callers probably need a look so they agree with the new type.

The casts never guarded against a null active document, so I expect no change in behaviour on that path. The footpedal removeListener comparison drops its object casts in the same cleanup. Its comment still describes the intent: only the registered instance may unregister itself. A test should confirm that RewindToBegin sets the player to the document's playback start, and that setting the document model still reaches the active document with the root and extension passed through.